The request classes in DeepSoundClient.Requests name their response-handling locals vaguely and inconsistently. This file uses `o` for the parsed JSON and `data` for the deserialized error. Sibling files use `contentResult`, `jsonString`, `json2` or `contentStream` for the same roles. When the same parse-then-branch pattern reads differently in every file, it is harder to review, and a mix-up between the raw string, the parsed token and the error object is easy to miss. The request calls should use clear, consistent names. Behaviour and return values stay exactly as they are.

In each of the three request methods here, the response text sits in `respond`. It is parsed with `JObject.Parse` into `o`, and the branch checks `o["api_status"]?.ToString() == "200"`. On a match the body is deserialized as `MessageObject` and returned with 200. Any other value is deserialized as `ErrorObject` into a variable called `data` and returned with 400. A missing `api_status` gives null, so the comparison fails and the error path runs. A body that is not JSON makes `Parse` throw and ends in the catch. The name `data` for the error object is misleading, because it suggests the success payload. The name `o` says nothing about what it holds.

I'm renaming `o` to `json` and `data` to `error` in all three methods. That matches what the other request files move to: `apiStatus` for the status text, and, in one of them, `error` for the deserialized `ErrorObject`. I'm keeping this file's shape, which holds the parsed object and indexes it inside the condition. I'm not switching it to the `?? "400"` status-string form some siblings use. That would be a small logic change, and this task is purely about naming. Both forms send a missing status to the error branch, but I'd rather not touch conditions here. `respond` keeps its name. It is the raw string, and changing it would ripple into the deserialize calls for no clarity gain. `dataObject` on the success path is already descriptive enough.

The new names must not clash with anything else in scope in these methods. Every use of the old names also has to be updated, including the return statements. The tuple shapes, status codes and comments stay unchanged. Tests should pin down that a 200 reply still yields `(200, MessageObject)`, that a non-200 or missing status still yields `(400, ErrorObject)`, and that a non-JSON body still goes to the catch path.